The armory page in the test scene no longer matches how the game lays out its groups. It now uses pages of slots like JQGroup/grid1/weapon1 and not per-item entries named after the item. The task tests still click the old paths, so they fail to find the buy and upgrade buttons. They should drive the armory through the new slot paths.

The task tests reach into the armory by item-named entries: one buys the second pistol through SDGroup/Z1_SD_LV2/buyBtn, the other opens the first machine gun's detail through JQGroup/Z1_JQ_LV1/upgradeBtn. The scene builder now makes each group as pages (grid1, grid2) of slots weapon1, weapon2 and so on, from which the armory's editor tool fills the bar's table. So those names no longer exist, and the upgrade button is spelled upGradeBtn. The armory and guide tests are being moved to the same scheme. I map Z1_SD_LV2 to SDGroup/grid1/weapon2 and Z1_JQ_LV1 to JQGroup/grid1/weapon1, the same mapping the armory tests use. I could search the group for the item's name, but that would hide the real path a player clicks.

Nothing else in these task tests changes. The gold amounts, the task index and the existing "mainBacfkBtn" spelling all stay as they are. The tests should still pin down that buying through the slot spends gold for the daily task, and that four gold upgrades on weapon1 count toward the upgrade task.